The ds032002 patient block type, _ipType, can write itself to XML but cannot be read back. Its content (the id_pac attribute, the personal data elements, and the many nested clinical blocks and repeated lists) has no reader. So a document containing an ip element cannot be loaded into objects and round-tripped. I want _ipType to read an ip-shaped element into a new object, in the same way the sibling types read theirs. Unexpected attributes and out-of-place child nodes should be reported through the reader's usual exception collection rather than silently dropped.

Right now _ipType has a Serialize path that writes its attribute and children, plus a CanDeserialize check that matches on namespace, local name and element node type. Nothing reads the content back. The element class for ip is meant to handle the ip element itself and delegate the content to the type. Without a type-level reader, that delegation has nothing to call, so any ds032002 document with patient data fails to load.

I'll add a static Deserialize(XmlReaderEx) on _ipType and shape it like the one I'm adding to _lopzType. First I walk the attributes and flag anything that isn't xmlns, xsi, or the unqualified id_pac with an UnexpectedAttributeException pointing at line 663 of ds032002.xsd. _lopzType has two known attributes and uses a small set. Here there is only one, so a direct string comparison against ":id_pac" is enough. Then I read id_pac through xr.Try, which records conversion failures against the schema line, and move back to the element.

For content, I follow the schema's sequence order strictly. The order is rodcis, jmeno, prijmeni, titul_pred, titul_za, dat_dn, dat_de, sex, rod_prijm, jine_idu, ipi_o, ipi_v, then the repeated a and h, then pv, p, n, u, an, oc, dg, le, lek, pn, au, fa, z, v, lo, zon, loi_p and finally xx. Simple string elements go through IsElement plus SkipNill and ReadElementContentAsString. Complex children are delegated to each child type's own CanDeserialize/Deserialize. Repeated children are gathered in a while loop into a fresh BindingList, which is then assigned. I considered writing one loop that dispatches on element name in any order. I rejected it because every other reader in this code is sequence-driven. The trailing check also depends on the cursor reaching the end element only if the order is respected.

Edge cases matter here. If a child appears out of order or is unknown, the reader stops short of the end element. I then add an UnexpectedNodeException at line 663 and skip forward until the depth returns to the element's depth, so the outer reader is left in a sane place. An empty ip element skips all the child reading, so the lists are probably left as whatever the constructor sets; that needs a look. A non-empty element always gets the list properties replaced, even when they are empty. ObjectParsingStart is called on both branches and ObjectParsingEnd once after the final Read, which keeps the parse-tracking hooks balanced.

Beyond this method, the ip element class probably needs to call _ipType.Deserialize, and I still need to check that it does. I also need to confirm that every child type referenced here (dat_dn, dat_de, ipi_o, ipi_v, a, h, pv and the rest) exposes a matching static CanDeserialize and Deserialize in this namespace. If any of them lacks one, the build will fail. The other changed ip type, in the ds_ip namespace, is a separate schema and does not affect this reader.

A test should round-trip a populated ip element through Serialize and the new reader and compare the fields, including several entries in a few lists. It should check that a stray attribute produces one UnexpectedAttributeException while id_pac is still read. It should check that an out-of-order child produces an UnexpectedNodeException and that the reader ends positioned after the ip element. It should also cover an empty ip element with only id_pac.